The VM helper stores the guest resolution twice. GuestWidth and GuestHeight are settable, while Width and Height are read-only mirrors of them that the key layouts use. Callers set one pair and read the other, which is confusing and adds needless surface. I want one settable Width/Height pair to be the only guest resolution, with display-mode queries and reset working as before.

Right now GuestWidth and GuestHeight are auto-properties. Width and Height just return them, and the doc comment on Width says it is the guest resolution the key layouts are kept for. GetGuestDisplayMode copies GuestWidth and GuestHeight into cx and cy. The reset method zeroes them in a chained assignment along with the other numeric fields. This is two names for one value, so I'll drop the Guest-prefixed pair and make Width and Height plain get/set auto-properties.

I could keep the Guest names and delete the aliases instead. But Width and Height are the names the layout code and the doc comment already use, so keeping them probably touches fewer readers. GuestDpi stays as it is, since it has no alias. GetGuestDisplayMode and the reset chain switch to Width and Height. Reset still sets them to 0 along with the rest. Any caller that writes GuestWidth or GuestHeight has to move over, such as the demo Program that sets 1280×720. I still need to search the project for other uses. A test should check that setting Width and Height shows up in GetGuestDisplayMode, and that reset brings both back to 0.